On the plug screen, the SecurIp alarm addresses (the 4003 plug parameters) can be locked, and then they are not shown. If the user applies the installation anyway, those addresses are overwritten as disabled instead of keeping the values the device already had. The transmittor screen already keeps them. The plug screen should do the same: applying should leave locked, unshown addresses exactly as loaded. The device-view test theory covers transmittors but has no plug case, so it cannot catch this. It needs a plug case that loads the plug, applies, and checks the address is unchanged.

On apply, the plug view model walks every value of the SecurIp alarm address enum whenever m_VdsSecurIpAlarmAddresses is not null. Any address not present as a row is written back as disabled. That is intended for addresses filtered out by GetAvailableVdsSecurIpAlarmAddresses, such as a group above the working zone count. But when the section is locked, no rows are built at all. The collection then exists but is empty, so every address gets written back as disabled and the device loses values the user never saw.

The fix in the view model is to also require that the collection is not empty before writing back. I could instead leave the collection null when the rows are not built. However, other parts of the view model probably rely on it existing, and that would need checking. A Count check at the single write-back site is narrower. It also keeps the current behaviour of disabling filtered-out addresses whenever at least one row was shown. If no rows were built for any reason, the device simply keeps its values, which is the safe reading of "nothing was shown".

The test theory already has a transmittor case. It patches zones from a compact spec, opens the view, publishes InstallationAction.Apply, and asserts GetVdsSecurIpAlarmAddress(PlugVdsSecurIpAlarmAddress.OnOffSystem) is 0 on device DD0001. I'll add a PlugView row for DE0001 with devicerefcode 1013 and deviceindex 1, expecting the tabs PlugGeneral and PlugCorrespondents, with slot 1459 and zones 29:4003 30:1 40:2 43:5. The existing regex still pulls the address and reference from this uri.

Two setup details are specific to plugs. First, a plug's zones belong to the alarm system, not to the plug's own address. So when the uri starts with PlugView, the zone patches must use the alarm system address 12AB34 rather than DE0001. Second, the plug has to exist in the loaded configuration. It sits in the second transmittor slot, so I patch table 33 at 1038 with DE0001, at 164 with 99, and at 1872 with 02. The roles of 164 and 1872 are probably the slot's presence and type markers, and that should be confirmed against the loader. These patches run after the zone patching and before Navigate, so they are in place when ConnectAndLoad reads the data.

The apply assertion then covers both screens. The device address comes from the uri: the six characters after the first '='. This works because addressinova is the first parameter in both uris. The device type is TypeDevice.Plug for the plug screen and TypeDevice.TT otherwise. I'll update the comment so it names the plug alongside the transmittor. The expected value stays 0, the same value the transmittor case already expects.

The new case should pin down three things. The plug screen loads with exactly its two tabs. The zone parameters resolve against the alarm system address. Most importantly, applying with the SecurIp section locked leaves OnOffSystem at its loaded value instead of rewriting it. Without the view-model guard, the empty collection would trigger the full write-back and this assertion should fail. The later block that disables the siren or transmittor while its screen is open is not extended to plugs here.